The shared base for panel configuration dialogs gives derived dialogs no common way to handle OK or to locate controls in their layout. Each dialog has to wire its own store-and-close step and search its layout by hand. Dialogs that still have work to do after storing their values need a way to stay open. Consistent OK behaviour matters across all the input and output dialogs.

CDefaultDialog today is only a constructor over CNodeDialog. Derived dialogs such as the usage-type base and the relay output dialog have no shared OK handler, so each one has to repeat the store-and-close step. Some dialogs also need to stay open after the values are stored, for example to show a follow-up step. I'll add a protected virtual cmdOK_Click that calls ApplyDialog and closes only when that returns true and a protected flag, m_bDoNotCloseFormOnOK, is not set. A flag rather than a separate override lets a dialog still use the base apply step while opting out of closing. Making the handler virtual keeps a full override possible.

I'll also add a protected static FirstControl<T> that delegates to ControlSearchExtension with a parent, a name and a depth limit. It returns null when the layout lacks the control, so callers must check for null. A test should pin down that OK stays open when ApplyDialog fails or when the flag is set, and closes otherwise. It should also cover a lookup for a missing name. The derived dialogs' event wiring still needs a look.